The XML doc comments in the Infrastructure code are written on one line, with the text run together with the opening and closing summary tags. That is out of step with the usual C# layout, where the summary tags sit on their own lines and the text goes on the line between them. Single-line comments are harder to scan and to extend. Bring every summary comment to the multi-line form, consistently across the services, events and globals, while keeping each comment's wording exactly as it is.

In this file the summaries on PresenceTuple, its Timestamp and ObtainedTimestamp properties, the IPresenceStorageService interface and its members are each a single line, with the opening and closing tags wrapped tightly around the text. These are the members that GetPresenceTuple (by number or URI, or by Contact) and SetPresence callers see in IntelliSense. There is no functional problem here, only layout. The goal is the conventional three-line block, with the tags on their own lines and the unchanged sentence indented between them. Other comments in this file that are already multi-line need no change.

I am keeping every sentence word for word. It is tempting to tidy the wording while I am in here, for example the note that SetPresence raises RefreshContactsViewEvent. But mixing content edits into a formatting sweep makes review harder. I am also not adding param or returns tags, because that would grow the scope beyond a reformat. The indentation has to match the member's own indentation, so the interface members get the deeper indent. The same sweep applies to the history/thread helpers, the Prism event classes and the Global statics, so the whole codebase ends up with one style.

Since only comments change, the compiled output stays the same. The checks are that the build still produces the same XML documentation text, aside from whitespace, and that no warnings about malformed doc comments appear. Nothing behavioural needs a new test.